The monitoring component that notifies observers of polled values has several threading problems. Observer notification can fail when observers are added or removed while a notification is running. Once the polling thread has been stopped, a later subscription cannot start it again. The thread can also be stopped while supplemental observers are still subscribed. Clearing all observers discards the monitor keys instead of just emptying their observer lists. Subscribe, unsubscribe and clear should be usable from any thread at any time, and polling should keep running for as long as anyone is listening.

Right now `Notify(List<IObserver>, IValue)` enumerates the live list directly. A subscribe or unsubscribe on another thread while this runs changes the list mid-enumeration, which probably throws. I'll lock the list and take a copy, then notify from the copy outside the lock. That keeps observer callbacks from running while the lock is held, so a callback that itself unsubscribes won't deadlock. Once I lock the lists there, every writer to those per-key lists needs to lock the same list object. The clear path I'm touching does that. The other add and remove sites still need a look.

The start logic locks on `_PollingThread` itself and calls `Start()` whenever `!IsAlive`. After an `Abort`, that thread is dead and not Unstarted, so `Start()` throws. Locking on the field is also fragile because the field is about to be replaced. I'll lock on `_MonitorDictionary` instead. If the thread is not alive and no longer Unstarted, I create a fresh background thread on `Poll` and start it. The stop path only checks `_ObserverDictionary.Keys.Count == 0` and ignores supplemental observers. I'll also require every list in `_SupplementalObserverDictionary` to be empty, checked under that dictionary's lock. The clear method calls `_ObserverDictionary.Clear()`, which drops the keys. I'll empty each list under its own lock instead. That keeps the keys, and it keeps any snapshot taken in `Notify` consistent. `ToList` and `All` need System.Linq.

Tests should cover four things. First, subscribing from one thread while notifications run on another must not throw. Second, subscribing after the thread has been stopped must start polling again. Third, the thread must keep running while only supplemental observers remain. Fourth, after clearing, the keys are still present with empty observer lists.